Forms throughout the client reach for the application object on MainSDIForm and cast it to the Tortara App type every time they need the current site, the user ID, the machine name or a preference. The casts are repeated dozens of times, make each line hard to read, and are only checked when the code runs: a wrong type would fail in the middle of a dispense or a split calculation. Code should be able to use the application object's members directly, with the compiler checking them. What users see must stay exactly the same.

In this form, every use of the application object is wrapped in a cast to Tortara.Framework.Common.Forms.App. The form uses it in several places. It takes the current location ID from SiteList.UserActiveSites.CurrentLocation when it calls GetInventoryDispense for inventoryDispense, and again for MaininventoryDispense. It compares each oBulkBottleInfo.SiteId against that same location in the primary, second and third dose-type checks. It also reads the MaxZingDose preference, which sets the Zing limit and the "Zing does not support dose amounts greater than {0}." message. Each of these repeats the full cast expression, so the lines are long, and what the code is actually comparing is buried.

The casts are probably needed because appObject is declared on MainSDIForm as something looser than App, perhaps object or a base type. Every caller has to cast to reach SiteList, Preferences, UserID, MachineName or SiteID. Other forms in the client do the same thing with a short ((App)…) form: the site filter fill, the bulk bottle lookup by MachineName, label printing, preparation table fills and AddSingleDose. So the fix belongs at the declaration, not in each form.

I could cache the cast in a local variable at the top of each method, or add a typed helper property next to appObject. A local would shorten the lines, but the unchecked conversion would still be in every method. A helper property would leave two ways to reach the same object. I would rather change appObject's declared type so the member accesses compile directly. Then each call site just drops the cast, and the compiler reports any place that depends on a member App does not expose. I still need to check where appObject is declared and assigned. The assignment has to produce an App instance. If some path stores a different type today, that path needs fixing rather than hiding.

On edge cases, behaviour should not change. The expressions read the same properties of the same object, in the same order. If appObject were null, each access would still throw a null reference, just as the cast form does. The InvalidCastException that a wrong runtime type would have caused turns into a compile-time error at the assignment. That is the point of the change. I am not touching the logic around these reads: the early return when inventoryDispense is null, the split conditions, the Zing check against totalAmountPerUnit and splitInventory.PrimaryAmount, and the cursor handling all stay as they are. Adding a local copy of the current location ID is tempting, because the expression is evaluated several times. But that would change when the value is read if the active site changed in between, so I will leave it.

This is not limited to this form. Every file that casts appObject has to be edited the same way, either with the fully qualified name or the short App alias. Any using directive that existed only for the cast might then be unused, and that is worth a look. Other assemblies or forms that set or read appObject also need a search. A declaration type change can break any code that assigns a differently typed value to it.

Most of the checking comes from a clean build of the whole solution. After that, a regression check should cover the following. Inventory dispense settings and bulk bottle matching still filter by the active site. The Zing limit still rejects amounts above MaxZingDose with the same message. Label printing and the daily pour grid still receive the same user ID and machine name as before, and single-dose creation still receives the same user ID.